The accuracy comparison between manual and system counts is wrong for some rows. Manual in/out counts are always multiplied by the camera scaling factor when it is non-zero. That is fine for rows whose system counts were recalculated and scaled. It is wrong for zip entries, rows with no file name, and rows whose recalculation failed, because those keep their stored counts. Manual counts should be scaled only when the system counts they are compared against were scaled too.

In this loop the system counts (systemCountIn/systemCountOut) are recalculated only when item.FileName is non-empty and does not contain ".zip". There are two paths that read the counts, and each sits inside a try/catch whose catch block is empty. When an exception is thrown, the code falls through silently. After that, ManualCountIn and ManualCountOut are scaled by fensaTix.CameraScalingFactor whenever the factor is non-zero, with no regard to whether the system side was scaled. The comment says both sides must use the same factor. That only holds on the successful recalculation path. Zip entries, entries with no name, and entries whose read threw an exception end up comparing scaled manual counts against unscaled stored ones, and the accuracy comes out skewed.

I'll add a local flag, systemCountsScaled. It starts with the same condition as the recalculation branch, and both catch blocks set it to false. The manual scaling is then skipped when the factor is zero or the flag is false. I could try to rescale the stored system counts instead, but whether they were already scaled is probably unknowable. Matching the manual side is the conservative choice. The exception variables stay unused, as they are today. Tests should cover four cases, each with a non-zero factor. A zip filename and an empty filename should leave the manual counts unscaled. A throwing read should do the same. A successful non-zip read should still floor-scale the manual counts.